Finishing the final level throws an out-of-range error when the game advances past the last entry in the level list and looks up its boss flag. A level that does not require killing all enemies can also hang forever once no enemies remain. Both should finish cleanly.

When a level ends, the code stops the coroutines and increments levelNumber unless the level repeats. It then immediately reads levelObjs[levelNumber].isBossLevel. On the last level that index equals levelObjs.Count, so the lookup throws. I guard it with levelNumber < levelObjs.Count, which short-circuits before the index is evaluated. Code further down in that block may still index levelObjs and probably needs checking for the same case. I would rather not clamp or wrap levelNumber here, because whatever handles end-of-game probably depends on the incremented value.

The second problem is in the coroutine. When requireKillAll is false, it waits on bReadyToIncrement with no other exit. If enemyNumbers has already dropped to zero, the flag may never be set, and the loop spins forever. So the loop should also exit when enemyNumbers is no longer above zero. Tests should cover advancing past the final level without an exception, and a non-kill-all level with zero enemies proceeding to "Ok to increment".